The lightning fork code names the point where a side branch leaves the main channel `start2`. That name says nothing about the value and reads like a leftover. Give it a name that says it is the fork's starting point on the main path, so the branch logic is easier to follow. Behaviour must stay exactly the same.

In the fork loop, a point is picked from `mainPath` at an index drawn between a third of the path's count and two short of its end. That point is stored in `start2`. The code then offsets it by a random vector to get `end`, grounds `end` when possible, and passes the point to `BuildJaggedChannel` as the branch origin. The name `start2` hints at a second start without saying what it starts. A reader has to trace it back to `mainPath[branchStart]`.

I'll rename it `forkStart`. That matches the existing comment about forks and sits next to `branchStart`, which is the index. I considered reusing `branchStart` itself, but that would mix up the index and the position. The variable is local and used in only two places, the `end` computation and the `BuildJaggedChannel` call, so both need updating. Nothing else changes: the random ranges, the grounding lift and the 0.78 strength factor stay as they are. There is no new behaviour to test, so a build check is enough.